When the scan engine throws while starting an on-demand scan, such as a custom scan of a path that does not exist, the manager reports a failed start but never completes. IsScanning stays true, so anything waiting for no active scan, like licence apply or update checks, is blocked. A failed start should complete with an error status and release the manager.

Right now IsScanning is set to true before the engine call, and only OnComplete sets it back to false. If that call throws, the catch block logs the exception and raises OnStartupState(ScanFailedToRun), and that is all it does. OnComplete never runs, so the flag stays true for good. Callers that check IsAnyScanRunningOrPaused before going ahead probably keep waiting, and listeners for completion never hear anything. I could reset IsScanning directly in the catch. That clears the flag but still leaves completion subscribers waiting. Routing through OnComplete instead, with a ScanSummary whose EndScanStatus is ScanStatus.Error, lets the normal completion path clear the flag and tell everyone at once. The comment above IsScanning needs rewording to say OnComplete also runs on this failure path.

The existing missing-path custom scan test asserts that completion never happens, so it has to be reversed. It should wait for Failed and then Complete. It should check that ScanRunning never showed up in the states, that the status is OnDemandScanStatus.Error, that there are no detections, and that IsAnyScanRunningOrPaused is now false.